The test for the student identity card only checks the data that `StudImage` returns after a private `studid` field is set by reflection. It does not check what the user actually sees. The test should drive the card the way a user does: pick the student and ask for the card. It should then confirm that the opened report displays the saved photo. That way a broken display path will fail the test.

Right now the test saves a photo for Anita and reads it back from StudentReg, which is fine. Then it writes "studid" into an IdentityForm by reflection and decodes the "img" column of the single row from `card.StudImage()`. That proves the query returns the right bytes. It proves nothing about the screen the user gets. The combo box, the view button and the report form that opens are all skipped, and any of them could lose or mangle the picture while the test stays green.

I'll show the card, set `SelectedValue` on the `clsComboBox1` combo to the student's id, and click `btnview`. I then find the `frmStdRecipt` form among `Application.OpenForms`. Using `Single` also pins down that exactly one such form opens. I don't know how deeply that form nests its controls, so I walk the whole tree with a growing list rather than guessing a path. I expect exactly one PictureBox, and I check the same reddish pixel at (15, 18) on its image. The report form is opened by the click rather than owned by the test, so I dispose it myself before the assertion. The `IdentityForm` is still disposed by its `using` block. The list needs `System.Collections.Generic`. It still needs a check whether the report fills its image synchronously during the click.